The communication code refers to polling steps, channel counts and the BLE no-answer limit with bare numbers such as 0, 2, 10 and 12. In a few places, step-name constants are borrowed as unrelated numbers: a register count, a byte offset inside the configuration reply, and length bounds. That makes the exchange hard to follow and easy to break. If a step number is renumbered, those reads would silently change. I want each of these values to say what it means, with no shared constant reused for unrelated work, and with no change in behaviour toward the device.

Right now next_cntr_send is set to plain numbers. It gets 0 to restart the cycle from reading the device name, 2 from the read button, 10 for the analog PWM set and 12 for the analog data read. The per-channel arrays (UdevMgArr, KtunArr, UtextBoxArr and the rest) are sized with a literal 12. The BLE no-answer check compares ++cntrNoAnswBleDev against 10, and the connect handler and BasicForm_Activated reset that counter to the same 10. Nothing links these repeated values, so a reader has to work out that "0" means the name request each time.

The other direction is worse. AskDev_Scheme-style reads pass DEV_SHEME_SAVE as a register count. getFloatFromRxConfig tests rc[DEV_RS1_BAUD_SAVE] as a flag byte. The configuration length check uses DEV_Ch2_NOM_SAVE and DEV_RS1_BAUD_SAVE as bounds. Those are step identifiers that only happen to equal 64, 30 and 34. I will put the literal values back there, and the comments will state 30, 27 and 28 directly. Inventing a new named constant for each single-use offset is the other option the code suggests, but these are one-off positions in one reply, and keeping them literal stops them being tied to the step table.

For everything that is genuinely a step or a shared limit, I will use names. DEV_NAME, DEV_F3noDIDO, DEV_AN_SET_PWM and DEV_AN_GET_DATA cover the steps. NUM_CH covers the array size and QUANT_NO_ANSW_BLE covers the BLE limit. The same naming goes into the sibling files: the connect handler, BasicForm_Activated, the find-device code and Process_Answer's no-answer path. The F3 start address 1024, written once as 1024 and once as 0x400, becomes ADR_START_F3, and the 14-register config read becomes LEN_CONF. While in Process_Answer I will rename F_err to F_answer. It is true on a valid reply, and the old comment existed only to explain the misleading name.

The edge to watch is exact equality. Every name must carry the value it replaces: DEV_NAME 0, DEV_F3noDIDO 2, DEV_AN_SET_PWM 10, DEV_AN_GET_DATA 12, NUM_CH 12, QUANT_NO_ANSW_BLE 10, ADR_START_F3 1024, LEN_CONF 14. The reset value and the comparison limit for the BLE counter must stay the same name, so their relationship is unchanged. A test should pin these values. It should also check that a configuration reply of 31 to 33 bytes is still parsed while 30 or 34 is ignored, and that the read button and reconnect send the same requests as before.